The ticket editor form currently has a "Police" button at the top left, next to "Champs de fusion". It opens a font picker and applies the chosen font to the selected text in the ticket. This per-selection font styling is no longer wanted in the ticket template. Users should only be able to insert merge fields and validate or cancel. The font button should go away entirely, and "Champs de fusion" should take its place at the top left so no empty gap is left in the toolbar area.

Right now the designer builds a `btPolice` button at point (12, 9) and places `btChampsFusion` beside it at (118, 9). It also creates a `fontDialog1`. In the code-behind, `btPolice_Click` seeds `fontDialog1.Font` from `rtbTicket.SelectionFont`. If the dialog returns OK, it writes the chosen font back to `SelectionFont`. That handler is the only place the dialog is used, and it is the only feature we want to drop. Hiding the button or disabling it would leave dead fields and an unused dialog in the designer. So I'd rather remove the button, the dialog and the handler together.

In the designer that means several edits. I drop the instantiation of both components and the whole `btPolice` property block, including its Click wiring. I remove it from `Controls.Add`, and I delete both field declarations. Then I move `btChampsFusion` to (12, 9), the spot the removed button held, and keep its size of 130×26. Its TabIndex stays at 2. The removed button had index 1, so tab order now probably starts at the merge-field button after the rich text box. That is harmless, but I could renumber if the designer regenerates. In the form's code file, `btPolice_Click` has to disappear at the same time. If it stayed, it would refer to a field that no longer exists and the build would fail.

Edge cases are minor. Any fonts already saved inside existing ticket RTF are still stored in the content. Users just can't set new ones from this form. The drag-drop handlers on `rtbTicket` and the merge-field flow are untouched. There is no real logic to unit-test. A check should confirm that the form builds and opens, that no font button appears, that "Champs de fusion" sits at the left edge, and that inserting fields and validating still work.